The table-model methods in the data access layer return a DataTable. That table is still attached to a local DataSet the method built before returning. A DataTable can belong to only one DataSet, so a caller that puts the returned table into its own DataSet gets an exception unless it first detaches the table. Callers should be able to add the returned table to any DataSet of their own without that workaround. Each method should still return the same rows and columns as it does today, and this should hold for every such method across the table models.

Every one of these methods ends the same way. It fills dt from the database and builds copy_dt beside it. Under the "全部資料套用" comment it creates a local DataSet named ds and adds both tables to it. Then it returns dt. Once dt is added to ds, dt.DataSet points at ds, and a table with a DataSet parent cannot be added to another DataSet until it is removed. The local ds is never returned, so its only lasting effect is to tie the returned table to a DataSet the caller cannot see. The existing comment on the first of these methods already spells this out.

I have three options. I could stop adding dt to ds. I could remove dt from ds before returning. Or I could add dt.Copy() to ds. I am taking the copy route because it keeps each method's structure the same: ds still ends up holding two tables, in the same order, for any code path that might still rely on that. The returned dt comes out with no DataSet parent. Removing dt from ds afterwards would also work, but it adds a second step to each method that is easy to miss. Copy also carries over the schema and rows, so the copy in ds is a faithful duplicate of dt.

The same pattern appears in this file eight times. It also appears in the sibling table models, under the names dtTable/dtNew/dataSetLogTable and result/table2/ds, so all of them need the same edit. The comment that currently describes the attachment has to be reworded to describe the copy. The cost is one extra table copy per call. It is probably small next to the database read, but very large results would feel it more. Any caller that currently removes the table from its DataSet, or reads dt.DataSet, still needs a look, since dt.DataSet will now be null.

A test should call each method and check that the returned table's DataSet is null. It should then add that table to a fresh DataSet and confirm no exception is thrown. It should also confirm that the row and column counts match what the method returned before the change, including for an empty result.